This connection dialog's checks against InstrumentState use member names (Connected, Connecting) that don't match the state values the socket service reports, so the module doesn't line up with the rest of the communication code. Closing the dialog, retrying a connection and reacting to a status change should all work again. Their behaviour must stay the same: a connected instrument stays connected on close, and a connect already underway is not started twice.

The dialog asks m_instrumentSocket.IsConnected(IPAddress) for a state in three places. On close it drops a connection unless the state is Connected, and it always skips this when IPAddress is empty. Before it calls ConnectToSocket it skips the call if the state is Connecting. In the status-changed handler, when e.ServerIPAddress matches, a Connected state sets m_isConnected and closes the dialog. In neighbouring code the same kind of check is moving from Succeed to Yes, so InstrumentState probably now names a live connection Yes. An attempt still in flight is probably Pending, though I should check the enum to be sure.

The fix is to rename the members and change nothing else. I keep each comparison's direction as it is: != on close and on retry, == in the handler. That keeps the close rule intact: any state other than Yes is disconnected. A test should check three things. Closing while the state is Yes leaves the socket connected. Closing while it is Pending calls DisconnectFromSocket. A new request during Pending does not call ConnectToSocket again.